The cylinder symbol's layout routine is hard to read and maintain because the members it relies on carry opaque placeholder names. The flag that picks the hydraulic template, the connector calls that drop and restore the flow marker, the disconnect call and the rescale call all look like `_fXXXX_`. I want them to have descriptive names that match how they are used, here and in the sibling valve layout code and the other callers. Behaviour must stay exactly the same. Reviewers should be able to follow the connector and rescale handling without tracing each placeholder back to its definition.

The routine starts by choosing its template component. If the cylinder is hydraulic it uses one shared template, otherwise the other, and the flag that decides this is named `_f3987_`. It then walks all connectors. For any connector with `_f3a9d_` set, it calls `_f3a97_` and sets the flag again, because the call may clear it. Near the end, visible flagged connectors get `_f3a95_(circ_comps.basic_unit, false)`. In between, a connector with a live connection is detached through `_f3ac4_`, and the layers are rescaled through `GraphProps._f3649_(fx, true, false)`, with origin, extent and the corner values saved around the call and restored after it. Judging from the call sites, these members are hydraulic-ness, removing the flow marker, adding the flow marker, disconnecting and rescaling. So I rename them `is_hydraulic_cylinder`, `RemoveFlowMarker`, `AddFlowMarker`, `Disconnect` and `Rescale`, and update the comments that mention the old names.

I am only renaming, not restructuring. The remove-then-re-flag pattern and the save/restore around `Rescale` stay exactly as they are, because other logic probably depends on that ordering. I leave names like `_f3a9d_`, `_f3a8a_` and `_f3603_` alone for now. Their meaning is less clear from these call sites, and guessing wrong would mislead readers more than an opaque name does.

These are member renames, so the declarations and every caller have to change together. That covers the valve layout routine (which also uses `is_directional_valve_hyd` and `AdjustLineEnds`), the terminator selector code that uses `AddFlowMarker`'s return value, and the file loader. I will search the project for any remaining references, including reflection or serialized names, which still need a look. A test should show that cylinder layout gives identical connector positions, flow-marker visibility and symbol placement before and after the rename, for both hydraulic and pneumatic templates.